Transferring a lawyer's master data into the DMS should be one step: the units first, then the case files when the options ask for them. The case files must not be transferred when the unit transfer ended in an error or was cancelled, because they hang off those units. The outcome of the step has to be honest. It should carry the unit transfer's warnings, errors and worst code. Its item and save counts should be the case files' own, so the protocol and the wizard's result page don't double-count.

The work is split across two transfer managers. One transfers the units and takes only the wait dialog and the options. The other transfers the case files and also takes the run's DataTransferResult, probably to add into its CaseFileResult. Nothing ties them into an ordered lawyer step that stops after a failed unit transfer, so I am adding a lawyer transfer manager. It resolves both managers, and probably the protocol manager, from the work item's services. It runs the units, checks CheckContinueWorkAllowed on their result, and only then runs the case files if the options ask for them.

For combining results I am giving TransferResult two ways to merge. AddResult takes the worst code, the messages and the counts. AddSubResult keeps the preceding step's result in SubResults and takes over its code and messages, but not its counts. The unit result goes in as a sub-result. If I folded it in with AddResult instead, the units' saves would be added to the lawyer step's save count, and that would misreport how many case files were saved. Keeping the unit result as a sub-result still lets the reader see it separately. Since ResultCode is compared with "greater than", this relies on the enum being ordered by severity, which I should confirm.

The test builds a bare WorkItem and registers mocked unit, case-file and protocol managers. With a unit Warning over 4 saves and case files saving 2, it should get Warning, a save count of 2, and the very same unit result instance as the only sub-result. Then, with a unit Error, it should get Error, a save count of 0, and the case-file manager called exactly once across both runs.